When the user cancels the folder picker in this routine, the code still carries on with whatever SelectedPath the dialog holds, which may be an earlier choice. The work then proceeds in that folder. Cancelling should do nothing at all.

Right now the routine calls MDIParent1.FolderBrowserDialog1.ShowDialog() and throws away the result. It then reads SelectedPath into Allg_Path and builds a DirectoryInfo from it. The only guard is dir.Exists = False. The comment next to that guard says it is what keeps a cancelled dialog from creating anything, but that holds only when SelectedPath is empty or invalid. FolderBrowserDialog1 belongs to the MDI parent and is probably reused between calls, so after a cancel SelectedPath can still hold an earlier, existing folder. The routine would then set par_txt and carry on in that folder.

The fix is to check the result of ShowDialog against DialogResult.OK and exit the sub before reading SelectedPath. Clearing SelectedPath before showing the dialog would also work, but it would drop the initial-folder convenience and still hide intent behind the existence check. I keep the Exists check for a picked folder that has since vanished, and I correct its comment. Note that Doxis_Ordner is already reset to "" before the early exit. A test should cancel after an earlier successful pick and confirm nothing is created.